The data-access classes for the boar master data (and the other tables) reach the shared database connection inconsistently, through their own class name in some places and through `Database` in others. They should use one uniform, readable way without changing any query results.

In the StammEber class, every method first calls `StammEberDatabase.Init()`. `GetItemAsync` then reads through `StammEberDatabase._connection`, while `QueryAsync` and `DeleteItem` go through `Database._connection`. These probably resolve to the same connection, likely a member inherited from a common base, but the mix makes readers wonder whether two connections exist. The calls also carry noise: an explicit `new object[0]` passed to `Query`, and an explicit type argument on `ToList<valtedor_StammEber>()`. I plan to call `Init()` and use `_connection` unqualified, which states "this class's connection" directly and avoids picking one of two class prefixes. I'm not keeping either qualified form.

Because `Query` probably takes its arguments as a params array, dropping the empty array should not change behaviour. The inferred `ToList()` yields the same list type. Init-before-use ordering stays as it is. I still need to confirm that `_connection` and `Init` are reachable unqualified from this class. The same cleanup applies to the Verl, Vers, Vorgaenge and SkSauen classes. A test should check that lookup by `Eber`, raw queries and delete still return the same rows as before.